The economy and save-data classes carry heavy XML doc comments, many of which only restate what the code already says. They also keep members that nothing seems to use, such as the `Upgrade` method on `UpgradeableItem`. I want these files trimmed: short plain comments only where they explain something the code doesn't, and no dead members. That keeps the code easier to read and maintain without changing behaviour.

`UpgradeableItem<T>` stores its level in PlayerPrefs under the setup's `Key`. The `CurrentLevel` setter clamps to the range 0 to `Setup.MaxLevel`. `Init` repairs a saved level that is out of range, and `GetCurrentPrice` returns 0 once `IsCompleted` is true, otherwise `Setup.Prices[CurrentLevel]`. Each of these has a `/// <summary>` block. The ones on the class and on `Init` say something real: where the value is saved, and why `Init` exists. The one on `GetCurrentPrice` only repeats the one-line body. I'll turn the useful ones into plain `//` comments and drop the rest, which matches how I'm treating the setup class, the consent dialog manager and the user-data managers.

`Upgrade` raises the level by one unless the item is completed. As far as I can tell nothing calls it, and buying flows go through the caller anyway. I'll still run a project-wide search before deleting it, and do the same for `HasAnswered` and `IsDialogShown` on the consent manager, which are going too. Without `Upgrade`, any future code would set `CurrentLevel` directly and rely on the setter's clamp.

Nothing else should change behaviour. The checks worth keeping are that the project still compiles, that the level clamps at both ends, and that `GetCurrentPrice` returns 0 at `MaxLevel`.